The join log does not record failures the same way everywhere. When the preflight checks block, the check screen logs a "blocked" step with its error code under one argument, while the app's unexpected-error handler puts its code under a free-text detail. Technicians cannot search the log for error codes in one place. Every failure, preflight included, should appear as a failed step with its displayed code in one consistent error-code field.

Today, when `_blocking` has a value after the checks run, `CheckScreen` calls `Log.Write(JoinStep.PreflightBlocked, code: ErrorCodes.Display(...))`. A clean pass writes `PreflightPassed` with no code. The `DispatcherUnhandledException` handler in `App` logs `JoinStep.Failed` but passes the displayed code as `detail:`. So the same kind of fact, a displayed client error code, lands in two differently named places, and a blocked preflight reads as a separate step kind rather than a failure. I want the log writer to take the code through a single named argument, `errorCode`, and I want the preflight outcome to be logged as `PreflightFailed`. Renaming the argument at the log interface makes the compiler flag every `code:` and `detail:` call site. Adding a third name would leave the old ones in place.

The interface and the step enum are defined elsewhere. Other callers of `Log.Write`, and any readers or parsers of the log, still need a look. While I'm here, I'll comment the `_result is null` early return (still checking or retrying) and the `Brush` resource lookup. A test should check two things. A blocked preflight must write one `PreflightFailed` entry whose error code equals `ErrorCodes.Display` of the blocking error. A passing run must write `PreflightPassed` with no error code.